The cafeteria tests assume the ATM refuses to open until the bully is beaten. In the level as it plays, the ATM does not wait for that: the player can enter the pass code and draw money straight away. The tests should describe this real flow. They should still cover that chips cannot be bought before any money has been drawn.

TheAtmWaitsForTheBullyAndTheChipsForTheMoney enters the ATM, presses "use", and expects the pass-code panel to stay hidden with the dialog "First Beat the bully to get Atm card". The level does not behave that way. Entering "RRRR" at the ATM draws money without any bully fight. So I am rewriting the test to pin that flow. After DrawMoney("RRRR"), cafeteria.isMoneyDrawnFromATM should be true. Picking the chips should then give "Now go to Caferia and buy some Chips" and enable the handOver collider. The test name should state that the ATM opens before the bully is beaten. I am not adding a bully gate to the game.

The old test also guarded the chips-before-money rule: "First Draw some money from ATM", a disabled handOver collider and an inactive first child. I do not want to lose that check. The timeout test already plays a level where money is never drawn and ends in GamePlay:LevelFailed:18, so I am moving those three assertions to the end of it, after the failure. This also confirms that picking chips after a failed level still refuses the hand-over instead of opening it.